After the settings file is read, it stays open until the stream is finalized. Rewriting Settings.json between runs, such as a test or user editing it and running again, can then fail. Also, when a pointer section is absent, the settings code leaves a null collection behind, and later code can trip over it. Settings loading should release the file at once and always leave a usable, possibly empty, collection.

Right now `ReadSettingsFile` creates a `StreamReader` on the settings path, calls `ReadToEnd`, and never disposes it. The comment even says the file stays open until finalization. `MainManager` reads the settings again after construction so that later edits are picked up. A caller that writes Settings.json between constructing and running can therefore hit a file that is still held open. I'll switch to `File.ReadAllText`, which opens, reads and closes in one call. A `using` block would work just as well, but it is wordier and gains nothing. The `SpiroVersion != 2` check that follows stays as it is.

In the helper that fills a `Dictionary<string, PointerReadWrite>` from `pw`, a null `pw` currently sets `coll` to null. Anything that later iterates the collection or calls `ContainsKey` on it then throws a null reference error. Returning an empty dictionary lets those callers see "no entries" instead. Whether Write falls back to Read when the Write section is missing still needs a look elsewhere. Tests should rewrite Settings.json after a run and load it again. They should also load settings with the Write section removed.